Exceptions caught during startup-entry scanning go through a logging call that differs from the one the rest of the scanners, cleaner and UI code are moving to. Failures should land in the Windows event log, so error handling is uniform and diagnosable across the application.

StartupEntryScanner has two similar try blocks. Each wraps a loop with an inner try per item. Every level rethrows AbortException and hands any other exception to ErrorLogger.Log. RunEntryScanner, ZeroValueScanner, DiskVolume, ResultsPanel, UnselectedItems, BackgroundScanner and FileCleaner are being moved off Log, LogError and ShowException onto a single ErrorLogger.LogToEventLog. If this file kept the old call, the scanner family would report errors inconsistently. It would also block retiring the older entry points.

I'm only swapping the logging call in the four catch sites. The AbortException rethrow and the per-item continue-on-error behaviour stay exactly as they are, so one bad entry still doesn't stop the scan. I still need to check that LogToEventLog handles a missing event source or denied write without throwing out of a catch block. A test should force an item-level failure, confirm the event log entry appears and scanning continues, and confirm AbortException still propagates.